This file no longer builds against the current enum definitions. It still uses the old member names for the landing help-window type and for the floor's machinery condition. These references need to match the current enum members so that landing prompts and the machinery back-distance correction work again.

Two places in this file still use old enum member names. When landing is possible and the moon is enabled, the help-button type is set to `UiButtonHelpWindow.Type.LandingOrGoToMoon`. The party back-distance code compares `activeFloorData.m_machineryCondition` against `ExcelDefine.MachineryCondition.Disable`. These members now appear as `GoToMoonLanding` and `CharacterOnly`. Other files are being moved to the current names in the same way, for example `FTimeZone.Day` becomes `Noon` and `GameState.FIELD` becomes `MainSceneState.STATE_FIELD`.

I am renaming the references only and keeping the logic as it is. The moon case still picks the combined landing type, and the plain `Landing` type stays for the non-moon case. The machinery correction, which uses `m_partyBackDistanceOnMachinery`, applies whenever the floor condition is not the character-only value.

I still need to check that `CharacterOnly` has the same integer meaning that `Disable` had. If it does not, the cast comparison would quietly flip which floors get the correction. A test should confirm that on a character-only floor the non-machinery distance is used, and that moon-enabled landing shows the combined help type.